Component lookups in the score screen's Awake and Main go through a pointless double cast, first to object and then to the target type, as in (gameManager)(object). This clutters the code and hides intent. The same pattern appears in the other UI scripts, and it should read as a plain direct cast everywhere, with no change in behaviour.

Right now uiSceneScore takes the result of GetComponent and casts it to object before casting it to its real type. It does this for the gameManager found through GameObject.Find, for the textLoader on the gameMgr's GameObject, and for the uiSprite on subBox0. GetComponent already returns a Component, so casting that to object and then down to gameManager, textLoader or uiSprite does nothing a direct cast doesn't already do. I am dropping the (object) step. The runtime behaviour stays the same. A lookup that misses still gives null, and a type mismatch still throws InvalidCastException.

I'll keep the string-based and typeof GetComponent calls as they are. Switching to the generic GetComponent would be a larger change, beyond a cleanup. The same edit goes into uiSceneSetting, uiSceneSelectCat, uiCodeInputWindow, uiScenePlay and uiScenePlayFullScreenControlPlane, along with the redundant tileData casts on lastCreateTile in playManager. No new tests are needed. The check is that it compiles and that each screen still finds its components.